Sorting objects by key and then by position gives inconsistent orderings. When keys are equal, the tie-break on coordinates can call A greater than B and B greater than A at once. Tied items should come out in a stable, predictable order, consistently ordered by their coordinates.

Once the keys are equal, the comparer treats soa as greater if either X1 or Y1 is greater. Take one object with a larger X1 and a smaller Y1 than another. It compares as greater one way round, and compared the other way round the other object is also greater. That is not a valid total ordering, so a sort can produce arbitrary results or throw. The X2/Y2 tie-break has the same flaw.

I'll make the comparison lexicographic: X1, then Y1, then X2, then Y2, each decided by CompareTo only when the two values differ, and 0 when everything is equal. This keeps the existing Key precedence and the overall if/else shape, and just stops OR-ing two coordinates into one test. A test should take two objects with the same Key, one with a larger X1 and a smaller Y1. It should assert that compare(a,b) and compare(b,a) have opposite signs and that sorting them is deterministic.